The storey code property on level data is spelled "EtajseNum", and its validity flag is spelled "IsEtajseNumBad". The Norwegian word is "etasje", so these names are misspelled. The same wrong spelling appears in the view model, the export code, the property-change handling and the tests. Please fix the spelling everywhere so the code reads correctly and is easier to search. Behaviour must not change: storey codes still default to H##, the pattern check still blocks export, and change notifications still reach the UI.

LevelData exposes the storey code as EtajseNum and the derived check as IsEtajseNumBad. That check is an anchored regex requiring H, K, L or U followed by two digits. In this file, the code that loads levels fills EtajseNum from IfcLongName, falling back to a padded "H##" name. The export code writes EtajseNum back to IfcLongName. AreLvlNamesBad ORs IsEtajseNumBad over all levels. LvlData_PropertyChanged compares e.PropertyName against the literal "IsEtajseNumBad" so it can raise "AreLvlNamesBad". The only problem is the misspelling of "etasje". Nothing is wrong at runtime.

I am renaming the property, the backing field and the flag to EtasjeNum and IsEtasjeNumBad. The main hazard is the string literals. LevelData raises "IsEtajseNumBad" by hand from the setter, and the view model matches on that same string. The compiler will not catch a mismatch between the two, so both must change together. Otherwise AreLvlNamesBad silently stops updating and the export button's enabled state goes stale. Using nameof in both places would prevent this in future. For now I am keeping the plain literals, as the surrounding code does, and only renaming. Any XAML bindings to EtajseNum or IsEtajseNumBad will also fail silently, so I still need to search the views for the old names.

The tests need the new names too. The LevelData test should still check that "IsEtasjeNumBad" appears among the raised property names. The view-model test should still show that a bad code such as "X1" disables ExportCommand and that "H02" allows it again. Neither of these two tests covers the string-literal link between LevelData and the view model.